The number formatters in UIModule wrap each System.Math.Round(...) call in a pair of parentheses that do nothing. This is redundant-syntax noise, the same kind being cleaned up across the other scripts. The wanted outcome is simpler expressions that read cleanly, with exactly the same formatted output: "B" with three decimals, "M" and "K" with two.

UIModule has two abbreviation methods. Each starts with val.ToString() and then checks val against 999999999, 999999 and 999, in that order. Depending on the range, it rounds val divided by a billion, a million or a thousand to three or two decimals, then appends "B", "M" or "K". In every branch the Math.Round call sits inside an extra pair of parentheses before .ToString(). Member access already binds to the result of the call, so the parentheses change nothing. They just make the line harder to read. The same kind of tidy-up is happening elsewhere in the project, including string.Format arguments in RunningText and needless temporaries in Security.

I am only dropping the outer parentheses. I am not touching the thresholds, the float divisors, the decimal counts or the suffixes. I also considered merging the two nearly identical methods or switching to format strings. I am not doing that, because a format string could change rounding or culture output, and this task should not change behaviour.

The check is that formatting stays identical. A test should pin down values at the boundaries, such as 999, 1000, 999999, 1000000 and 1000000000, and make sure each returns the same string as before. The only other place to look is callers of these methods, and they should not need any changes.